The impact-effect prefabs (one per surface) and the blood pool are public static fields, so any code can swap or overwrite them even though only the class's own resource setup should. Hide them so outside code cannot touch them.

Right now HitEffects and BloodPool are public static fields in a class in the GameStart namespace. CombatResources fills them: HitEffects[i] gets a prefab named "Hit" + i, and BloodPool gets a prefab with a child "Blood" that carries a ParticleSystem. Because both fields are public, any caller can reassign the whole array, replace one entry or swap the blood pool. I want them to be set only during this setup. The simplest fix is to remove the public modifier and leave them plain static, which makes them private. The class is partial, so its other parts can still use them. A static readonly field would not work, because CombatResources assigns these fields outside a static constructor. I am also adding a blank line before the Bandit declaration to separate the next block.

Any code outside the class that uses these fields will stop compiling. I still need to search the project and move such uses into the class or behind a member of it. The existing test finds the hit effect by the object name "Hit2(Clone)", not through the field, so it should still pass. What matters for tests is that hits still spawn the surface effect, so that check should stay as it is.